In the countermanding task, a trial where the participant times out can still be recorded as correct, because correctness is judged from the selected option even when no response was given. A timed-out trial should always count as incorrect, so that accuracy scores are not inflated.

Right now the trial result computes the direction as Invalid when responderOut.timedOut is set. But the correct flag comes from IsCorrect(dataItem.stim, outp.SelectedInt) without any regard to the timeout. On a timeout, SelectedInt probably holds some default value, likely 0 (which maps to Left). Whenever that default happens to match the stimulus's expected answer, the trial is scored correct even though the participant never answered. That inconsistency also shows up in the result: the direction says Invalid, yet correct is true.

The simplest fix is to short-circuit on responderOut.timedOut before calling IsCorrect. Then IsCorrect keeps its existing meaning for real responses. I could instead make IsCorrect aware of timeouts, but it takes only the stim and the selected int, so the guard belongs here where the timeout flag is available. It still needs a look whether other tasks score timed-out trials the same way. A test should pin down that a timed-out trial whose default selection would otherwise match the stimulus yields correct as false. It should also check that non-timeout trials score as before.